Turning a device connection's ping test on runs the first test right away on the UI thread, so a slow or unreachable destination freezes the interface. Also, a disposed connection still reacts to later mediascape loads and can fail there. Both should stop happening.

When Enabled is set to true while the connection is started and we are not in client mode, the setter calls PingTest(this) directly before it turns on _timer. The timer's later tests already run on pool threads, but this first one runs on whatever thread sets Enabled, usually the UI thread, and waits for the destination to answer. I will queue that first test on the ThreadPool with QueueUserWorkItem(PingTest) instead of making the UI thread wait. PingTest already takes a state object, so it fits the callback as it is. It still needs a look for anything that touches UI controls or shared state, and for a possible overlap with the first timer tick.

Dispose disposes _timer but never unsubscribes from MediascapeManager.Loaded. A later load can then run MediascapeManager_Loaded on a dead object and set Enabled against a timer that is gone. Unsubscribing at the start of Dispose fixes this. Tests should check that enabling against an unreachable destination returns promptly, and that raising Loaded after Dispose does not throw.